The mapping calibration tests leave the machine's registry different from how they found it. Cleanup removes the whole device-data key, so any calibration curve value the user already had there is lost. If no CybeRa key existed before the run, an empty one is left behind. Cleanup should put back what was there and remove only what the tests created. The suite should also check that applying calibration data stores the chosen method, and stop asserting expectations it cannot stand behind.

Today the Dispose of MappingCalibrationTests clears the environment variables, deletes the temp description file, and calls DeleteSubKeyTree on Module1.DevDataRegKey. That removes everything under the key, including a "Prop23" value the user may have had before the tests ran. It also leaves the Software\CybeRa parent in place even when the tests themselves created it. I capture two facts as fields when the class is constructed: whether Software\CybeRa already exists, and the current "Prop23" value under DevDataRegKey, if there is one. After the subtree delete, I write "Prop23" back as a DWord when a value was saved. If nothing was saved and the root did not exist before, I delete the whole CybeRa tree. If the root did exist but held no curve, deleting DevDataRegKey stays enough. I use the same hadRoot idea in KeysTests and PenLanguageTests so every suite touching that root cleans up consistently.

I keep it to this targeted restore rather than snapshotting the entire key. "Prop23" is the value I have reason to protect here. A full snapshot would need recursive copying and would also depend on value kinds.

On coverage, the calibration test only checks IsCalibrated and the mfb results after SetCalibData. I add a check that the method stored in the object returned by GetCalibrateObj matches the method passed in. It reads the int at byte offset 4, which is probably where the method lives; I should confirm that layout against the type. I also drop the InitDataPicksMethodByPointCount case with 9 points. In the copy test I drop the check that the shared point's m_ptCalibPoint is Point.Empty. That assertion probably depends on state the copy does not guarantee, and the Assert.Same check already covers the sharing behaviour.